The device configuration screen test checks only one measurement set's "enabled" checkbox, set 2, against the device's enabled-sets parameter (3900). That cannot tell whether several enabled sets combine correctly in that parameter, or whether the lowest and highest sets map to the right bits. I want the test to enable sets 0, 2 and 9 together. The device should then hold exactly those three bits, and all three checkboxes should show as checked after the screen is reopened. An unrelated set must stay unchecked.

Right now the test ticks the BC30_MEASURESET2_CFG_ENABLED_A checkbox, sets bore and tube length for set 2, and turns on the O2 limit toggle. After flushing, it waits for parameter 3930 to read 2 and parameter 3900 to read 4. After reopening the screen, it asserts that set 2 is checked and set 3 is not. The value 4 implies that each set owns the bit at its own index. With only one set enabled, though, the test would also pass if the screen wrote just the last changed set's bit instead of OR-ing the bits together. It would also miss an off-by-one that happens to agree at index 2.

I'll enable three sets by looping over 0, 2 and 9, each through its own CheckEdit tag. Set 0 is the lowest bit and set 9 is the highest set the test touches. Set 2 stays in the loop because the rest of the test configures it and reads its gas cell from the value table. The expected value of 3900 becomes 1 | 4 | 512, written as a bit expression so each term clearly belongs to one set. I'd rather keep this inside the existing test than add a separate one. The flush and reopen cycle already sits here, and the round trip is exactly what needs pinning down.

On reopen, the test should assert that sets 0, 2 and 9 are all checked. The existing check that set 3 is unchecked stays in place. It guards against stray bits between the enabled ones, or a read-back that marks too many sets. The other assertions stay as they are: 3930 equal to 2, bore 80, tube length 1200, and the set 2 value-table cell.

If the new expectations fail, the screen's code that builds or decodes the bitmask probably needs fixing. That still needs a look, particularly how several pending checkbox changes are merged before `flushPendingChanges`.